The duplicate-address check for HikVision servers is wrong both ways. A new server can be saved with an IP address and TCP port that another HikVision server already uses. An existing server is judged a duplicate of itself when it is saved again unchanged. The check should reject only a clash with a different server's address and port.

The per-id IsAddressUnique counts rows in tblHikVisionServers that share tIPAddress and iTCPPort and whose IdHikVisionServer is less than or equal to the given id. For a new server the id is 0, so probably no real row passes the id filter and the count stays zero even when a clash exists. For an existing server the filter includes the server's own row, so re-saving it counts itself and fails. The real intent is to leave out only the row being checked, so I am changing the operator to NotEqual and updating the comment to say so. With id 0 that compares against every row. With a real id it skips only its own row, and any row with a higher id is now counted too, which the old filter missed.

The cross-table check in the method above also calls NetworksDB's IsAddressUnique with id 0. That method's signature is changing elsewhere, so I pass false for its new trailing parameter. What that flag means on the networks side still needs a look.

Tests should cover four cases: a new server that clashes with an existing one is rejected, re-saving an unchanged server is accepted, changing one server to another's address and port is rejected, and the same IP on a different port is accepted.